The link-aware text box misbehaves in several places. Supplying new menu items crashes when a link has no token attached. Shift+Space is not treated as typed text, unlike other shifted keys. Ctrl+Shift+Right over a link selects the wrong range unless the selection starts at the very beginning of the text. When a link is the last word, the word-jump logic produces a bad selection. These should behave like ordinary word navigation and typing, so editing text that contains links stays predictable and does not throw.

When new menu items arrive, each existing link is matched to its replacement by comparing `(string)tL.Token.Value` with the new token's value. A link whose `Token` is null throws at that point. I'll compare against the token value when there is one and fall back to `tL.DelimitedName` otherwise. That way tokenless links can still be matched by name and get `ReplaceToken`. The key filter has a similar mismatch. The comment says Shift is masked out so shifted keys land in the same ranges, and the range checks use `key`, which is probably the masked value. Space, though, is compared against raw `keyData`, so Shift+Space never counts as text. Checking `key` against `Keys.Space` fixes that. Return stays on `keyData`, because it lists specific modifier combinations on purpose.

The Ctrl+Shift+Right branch computes `endOfCurrentWord` as `SelectionLength + link.Length`. That adds a length to a length and treats the result as a position, which is right only when `SelectionStart` is 0. The search should begin just after the link at the selection's end, so I'll use `this.SelectionEnd + link.Length`. I'll check that `SelectionEnd` gives the absolute end index this needs.

`FindNext` can return -1 when there is no further non-whitespace. Today that makes `SelectionLength = nextWord - SelectionStart` negative. I'll clamp -1 to the end of the text in that branch. The same applies in the later loop where `nextWord` is pushed past a link's `EndIndex`; there I'll clamp with the local `text`. Tests should cover a tokenless link during menu replacement and Shift+Space being accepted. They should also cover Ctrl+Shift+Right from a nonzero start, and a link as the final word with nothing after it, where the selection should run to the end of the text.